The local variable names in the response-parsing code no longer match what the server sends. In the result extractor they read as error code, REST code, REST sub code and error message, but the fields are a domain, a code, a detail code and a message. In the item delivery list parsing, the per-item fields are named as name, item number, count, mixed data and last-update time, while the payload actually carries an item id, an item sequence, a quantity, a store id and the sending member number. The names should match the real fields so the code reads correctly and is easier to maintain.

In ExtractRENRELIAResult I read four values in order from the source string: a string, two ints, and another string. I then pass them positionally to the RENRELIAResult constructor. The item delivery loop works the same way. For each of itemInfoCount entries it reads a string, a long, an int, a string and a long, then builds a RENRELIAItemDelivery.RENRELIAItemInfo from them. The reads and the constructor arguments are already right. Only the local names are misleading. Calling a long "lastUpdateUnixTime" when it holds the sending member number, or a string "mixedData" when it holds a store id, invites the next person to treat those values wrongly.

I rename only the locals: domain, code, detailCode and message for the result, and itemId, itemSequence, quantity, storeId and sentMemberNo for each item. I keep every read call, its type and its order, and the constructor argument order the same. The wire format is untouched and the runtime behavior does not change. I could also rename the constructor parameters and the public properties on RENRELIAResult and RENRELIAItemInfo. Those live in other files and are probably visible to callers, though, so renaming them risks breaking consumers. I'd check their current names separately before deciding whether that is worth a follow-up.

Because this is a pure rename, there is nothing new to edge-case. The one thing to confirm is that the positional mapping still matches what the constructor parameters expect, for example that the fourth item argument really is the store id. A parsing test on a sample item delivery payload should pin the value landing in each field. That guards the mapping the new names now describe.